In the VideoHub driver's command-response wait, a local variable only copies `responseTimeout` and is then used once for the timeout. It is also awkwardly split across two lines. It adds noise to already dense code and should go, with no change in behaviour.

Right now the method declares `wait_time`, assigns it `responseTimeout`, and labels it as the max wait in milliseconds. Its only use is to build the `CancellationTokenSource` that fires the timeout `TaskCompletionSource`. The copy adds nothing. The value is never changed between assignment and use. The snake_case name doesn't match the surrounding style, and the declaration is oddly wrapped onto two lines. I'll pass `responseTimeout` straight to the `CancellationTokenSource` constructor and drop the local and its comment. The existing comment about the timeout source still explains what that timeout is for.

Behaviour stays the same. The same value reaches the same constructor, and the registration that sets `timeout` and the `_cancelActivities.Token` state object are untouched. The timeout should still be in milliseconds. That is probably already clear from the type and usage of `responseTimeout`, but it's worth a quick check. No other code depends on the local, since it is scoped to this try block. No new test is needed. Existing tests for the response timeout should pass unchanged.